The credential prompter can be asked for a server URL or a sign-in form from a background thread, for example when a request running on the task pool needs credentials. Today it builds and shows its Windows Forms dialogs on whatever thread calls it. Those forms should always appear on the UI thread, so that prompts raised by background work display and behave correctly and return the user's answer to the caller.

Right now promptServerUrl creates a LogonForm and loops until it gets a URL. promptCredentials creates a FlowedForm, calls ShowDialog and returns form.Result. Both do this directly on the calling thread. Windows Forms controls belong to the thread that creates them. A dialog built on a pool thread has no proper owner and no message loop behind it. So the fix is to send these calls over to the UI thread.

The prompter is constructed on the UI thread. I can create a plain Control there and read its Handle at once, which forces the window handle to exist and binds it to that thread. Without the handle, InvokeRequired can report false even from another thread. Each prompt method then checks uiThread.InvokeRequired. If it is true, the method calls itself through Control.Invoke using a matching delegate (one returning a string, one returning an int) and casts the result back. Invoke is synchronous, which is what callers expect: they block until the user answers. One risk: if the UI thread is itself blocked waiting on the worker, this deadlocks. That is worth checking where prompts are raised. A test should call each prompt from a worker thread and confirm that the form is shown on the constructing thread and that the answer comes back to the caller.